The left menu page stops compiling because the workgroup object type it passes to the configuration permission checks no longer exists under its mixed-case name. The BSInterface configuration constants now use upper-case names. The "EnterAnyReview" and "CreateReviewOnlyInTaskgroups" workgroup checks should use the current name. The menu must build again, and it must keep hiding New Review and granting enter-any-review exactly as before.

The page class in this namespace sets up a lazy _enterAnyReviewSource flag that calls IsPermittedByConfiguration with BSInterface.Configs.ObjectType.Workgroup, object id 1 and "EnterAnyReview". LeftMenu makes the same kind of call for "CreateReviewOnlyInTaskgroups". It does this when task groups for reviews are enabled and the current workgroup is not a taskgroup, and if the check passes it hides li_NewReview. The BSInterface configuration types are being reorganised. Other callers now reference ObjectType.WORKGROUP, and their namespace imports become static imports of classes such as Configs, so the old Workgroup member probably no longer resolves here. The fix is to switch both call sites to ObjectType.WORKGROUP. Nothing else changes: the id 1, the permission strings and the surrounding logic stay as they are.

I keep the fully qualified BSInterface.Configs.ObjectType form rather than adding a using static import, which keeps the edit small. I still need to check that Configs remains reachable by that path after the restructuring. Other pages that use the old member names also need updating, and I should look for any that are left. A test should confirm that the menu hides New Review when CreateReviewOnlyInTaskgroups is permitted outside a taskgroup, and that the enter-any-review flag still reads the workgroup configuration.